Two small methods in TownController put a value into a local variable only to return it on the next line. One is the test-scene check, the other returns the fall animation's total time. Both should return the expression directly, with the same behaviour and less noise.

The test-scene helper sets a bool named isTestScene from the active scene name, true when it is neither "Main" nor "Start", and then returns it. The fall-timing method adds fallTime and delay into totalTime, with a blank line before the return. Neither local is used anywhere else, and the comments above each one already explain the meaning, so the names add nothing. I'll return the expressions directly.

The conditions and the arithmetic stay exactly the same. The scene check still treats any scene other than "Main" or "Start" as a test scene, and the timing method still returns fallTime + delay. That keeps the comments true, including the 0.8 s and 1.25 s totals that callers rely on. I'm not extracting a helper for the scene name, which is read twice, because that would go beyond a tidy-up. No new test is needed. Existing behaviour around test-scene setup and fall timing should simply keep passing.